The `GetService` method takes its `ResultItem` argument under the one-letter name `s`. That name tells a reader nothing, and it reads like a service even though the method returns the service. The parameter should have a descriptive name so the method is easier to follow and maintain. Behaviour must stay exactly as it is.

`GetService` takes a `ResultItem` called `s`. It uses `s.Id` for the cache lookup through `TryGetServiceInternal`. On a miss it calls `s.CreateServiceRequest()` and caches the result with `TryAddServiceInternal`, but only if the request is not null and not cancelled. The name `s` hints at "service", which is confusing next to the `serviceRequest` local. `item` matches the type, so I rename the parameter to that. A longer name like `resultItem` would add little in a method this short. The caching logic, including the split locking the comment describes, stays untouched.

Only the parameter's name changes, so positional callers are unaffected. Callers using a named argument (`s:`) would break, so I still need to search the project for that. The XML doc comment shown has no `<param>` tag for `s`, but any tag that exists further up must be updated. No new test is needed beyond the existing ones for cache hits, misses and cancelled requests still passing.